On levels with grass obstacles the grass tile goes back to the object pool as soon as it is created, so it can vanish or be reused while still on the board. Taps also map to the wrong cell whenever the board is scaled. Both should work correctly.

In creatXiaochuZhangaiFromPool, the caodui branch sets the grass sprite and then immediately despawns the same transform to objectPool before wrapping it in a XiaochuZhangai. The object the game keeps a reference to is therefore already back in the pool. The next Spawn can hand it out for something else, or it simply turns inactive. The fix is to drop that despawn. The obstacle should go back to the pool only during teardown, like the other obstacle types.

LocalPositonToIndex divides the offset from origion by slotWidth and slotHeight. The offset is in world units, but those slot sizes are unscaled. When the controller's transform is scaled, every index comes out off by the scale factor. I'll multiply both slot sizes by this.transform.localScale.x. That assumes the scale is uniform. If the board is ever stretched unevenly, the y axis would need localScale.y, and that is worth checking.

Separately, replayGame should also despawn cellObjects. Case 5 already despawns a tile when grass covers it, so I'll guard on activeSelf to avoid returning the same tile twice.

Tests should check three things. A slot centre on a scaled board should map back to its own index. Grass should stay active after it is created. Replaying twice should raise no pool errors.